Editing a text row and pressing Enter writes bad data to game memory. Text longer than 32 characters overruns into the next field. Shorter text leaves the tail of the old, longer text behind. Every write should occupy exactly the 32-byte field and nothing past it.

In TextBox1_KeyDown, text over 32 characters goes through temp.Remove(31, 1). That drops only the one character at index 31, so a 40-character entry still writes 39 characters. WriteString then spills into the float and int fields that follow, at offsets &H20 and &H24. Shorter text has the opposite fault: WriteString writes only its own characters. Overwriting "magnum" with "gun" therefore leaves "num" in memory, and the game reads a corrupted name.

I'll cut the text to its first 32 characters with Remove(32) and pad it with Chr(0) to 32 before writing. The write is then always 32 bytes, probably one per character, which I should confirm against WriteString. lastSave stays as the truncated text, so the red state still compares against what was written. A 32-character entry has no terminator byte, which is acceptable for a fixed field. The tests should check two things. After a 40-character write, the byte at offset 31 is 'x' and the next field's bytes are unchanged. After "gun" replaces longer text, offsets 3 through 31 are zero. A plugin test that expected leftover text bytes needs its expectation updated to zeros.